The gameplay code declares its resources-changed event as a Unity event carrying four values (new value, value before, change, and the source transform). The UnityEvent this project builds against has no four-argument form, so that declaration fails and the level cannot run. Resource changes must still reach listeners with all four values, so the HUD counter keeps up when the player earns or spends resources.

Today `ResourcesEvent` derives from `UnityEvent<float, float, float, Transform>`, and that generic with four parameters is not available here. The other events in the file take a single argument and are fine. I could bundle the four values into one struct and use a one-argument UnityEvent, but every listener and every `Invoke` caller would then have to change. Instead I give `ResourcesEvent` its own `AddListener`, `RemoveListener` and `Invoke`, with the same names and signatures, backed by a multicast `Action<float, float, float, Transform>`. That way callers compile unchanged. `Invoke` has to cope with an empty delegate, so I null-check it. Removing a listener that was never added is harmless with delegate subtraction.

I lose anything a UnityEvent offers beyond those three methods: inspector-serialized listeners and `RemoveAllListeners`. I still need to check whether any caller relies on those. Because I'm adding `using System`, I shorten `System.Array.Sort` to `Array.Sort`. A test should pin down that the HUD resources counter matches `gameplay.resources` after the resources change, for example after an early wave call pays its bonus.